In the Ver2207 dokuji bulk import, running an import leaves the user's current working context different from what it was beforehand. The import changes which construction is selected while it writes data, and afterwards the application does not return to the state the user had. The user's current state should be exactly as it was before the import, whether the import succeeds or fails. The record-type codes ("11", "12", "14" and the others) are also scattered as bare literals in this view model. They should be named consistently so the count, status and unknown-record logic cannot drift apart.

The import routine first fires EventShowProgressBarOnImport. It then opens the database via CurrentCondition.CurrentDbControl, begins a transaction, and temporarily imports everything before writing companies. Along the way it changes the construction selection. The finally block closes the database, waits via WaitAtLeastOneSecond, calls SaveToXmlFileResetCurrentSelectingFromDb to put the construction selection back, and fires either EventImportFailure or EventImportDone. That reset only deals with the selection as recorded from the database. Nothing snapshots the rest of the in-memory current condition, so whatever the import touched in CurrentCondition stays changed.

I will have CurrentCondition save its instance right at the start of the work, just before OpenDb, with a comment explaining that the construction selection is about to change. I will load that instance back in the finally block after WaitAtLeastOneSecond and before SaveToXmlFileResetCurrentSelectingFromDb. Putting the restore in finally covers the failure path, which matters because hasError routes to EventImportFailure and the user continues working afterwards. I place the load ahead of the XML reset so the reset probably starts from the restored state rather than from the import's leftovers. I still need to confirm how SaveInstance and LoadInstance behave, including whether a second save overwrites the first.

There is one edge case. The save sits inside the try after the progress-bar event. If that event threw, the finally block would call LoadInstance with no save from this run, and it could restore a stale snapshot. I should check what LoadInstance does in that case. I should also decide whether moving the save ahead of the event is cleaner.

For the literals, I will replace "11", "12" and "14" in SetLabelCount and SetLabelStatus with named constants on DokujiBulkImportFormModel for the company, construction and working data records. The unknown-record filter currently excludes the header plus "01", "02", "11", "12", "13" and "14". I will rewrite it as head/data pairs for file, company, construction and working info. That list has eight codes besides the header, while today's list has six. I need to check the constants' actual values. If any head constant maps to a code outside today's set, records that are counted as unknown now will stop being counted that way, and that change has to be deliberate. Any other place in the project still using these bare strings should probably move to the same constants.

Tests should pin down a few behaviours. After a successful import and after a forced failure, CurrentCondition should equal its pre-import state, and the construction selection should match what it was before. The count and status labels should show the same numbers as before for a sample file. A record with a code outside the known set should still land in the unknown count, and every known code, head or data, should be kept out of it.